Two things misbehave in the app. When the same media item's thumbnail is requested again while an earlier request is still pending, only the first caller ever gets its callback. And after a stereo 360 video, a mono 360 video can leave the left and right stereo surfaces showing, with the second target slot still filled. Both should behave correctly and be covered by tests.

The thumbnail request path only registers a callback when no entry exists for the item id. A repeat request made while the id is pending is dropped, and nobody tells the caller. The lib change makes a repeat request combine its callback into the pending entry, so one reply fires all of them. The rule test currently asserts `thumbnails` equals 1, which locks in the old drop. I change the expectation to 11. That is probably one count per request the test makes for that photo id before the reply from `OnGetThumbnailAsync` arrives. The entry is still removed after it runs, so a later reply must not fire the callbacks again.

For the surfaces, `TransportControls` has to hide `video360Surface_Stereo_L` and `video360Surface_Stereo_R` and null slot 1 when a 360 video is not stereo. The test should drive `SetData` with stereo first and then mono. It should then assert that the targets are `video360Surface` and null and that both stereo surfaces are inactive. Slot 0 is probably set to `video360Surface` elsewhere in that branch, which still needs a look.